Web link ids created for a cluster (the EditWebLink flow) do not know which cluster they belong to. The cluster argument passed when generating one is ignored, so code that needs to find the owning cluster's link list from the id cannot do it. Newly generated web link ids should carry their cluster.

Right now `WebLinkGid.Generate(ClusterGid clusterGid)` takes the cluster but throws it away. It builds a fresh block from `Guid.NewGuid()` through `GidProtoConvert.NewBlock` and hands it to the single-argument constructor, which only passes the pointer to the base. Nothing on the resulting id points back to the cluster. `WebLinkGidBridge` appears to have a `ToClusterGid` member that nothing fills in on this path, so lookups of the cluster's link list from the id probably come up empty. I still need to check where `ToClusterGid` is declared and who reads it.

My fix is a protected constructor on `WebLinkGidBridge` that takes the interop pointer plus a `ClusterGid` and sets `ToClusterGid`. I also add a private `WebLinkGid(Guid, ClusterGid)` constructor that builds the block itself, and `Generate` calls it. The existing pointer-only constructor stays as it is, so ids that come from interop keep their current behaviour. A test should generate an id for a known cluster and assert that `ToClusterGid` equals that cluster. It should also check that the type is still `GidType.WebLink` and that two generated ids differ.